Saved page configurations break in two ways. Loading a page whose root has no obj element throws instead of giving an empty page, and a comment or any other element among the obj elements also makes the load fail. Saving is fragile too. If a description, title, button text, input-parameter string or root-node text contains a quote, apostrophe, ampersand or angle bracket, the page XML comes out malformed and cannot be reloaded. A button click script containing "]]>" breaks the same way. Pages should round-trip whatever text users type, and hand-edited files with comments should still load.

In Load, the first child node is taken and its type attribute is read before the loop checks whether the node is null. An empty page therefore fails at once. The loop then follows NextSibling rather than the selected list, so it visits every sibling. It reads the name attribute on each one. A comment node carries no attributes, so that lookup throws, and any other element without a name attribute fails the same way. I'll make the early read of type tolerate a null node, and guard the body with node.Name == "obj". That way comments and foreign elements fall through to NextSibling untouched. The existing ContainsKey check, which skips objects already pulled in by an earlier Init through CreateObject, stays as it is. The doc comments on Load and on the loop need rewording so they stop promising an exception.

On the writing side, PageXml builds the page element by concatenating id, uiMode, customUITo and description between single quotes without escaping. One option is rewriting the serializer around XmlDocument or an XmlWriter, but every object type builds its own fragment as a string, so that would mean reworking all of them. Instead I'll run the free-text values through SecurityElement.Escape, which handles &, <, >, " and ', and keep the string building. The same goes for the free-text attributes in the other object classes: titles, button text, inputParams and rootNodeText. For the button click CDATA, I'll split any "]]>" across two sections and treat a null script as empty. MultiTableTree reads its layers by walking siblings, so it has the same comment problem, and it should take the layers elements from its list instead.

Tests should load a page with a comment between obj elements, and a root with no obj children, which should give an empty object set. They should also save and reload a page whose description and titles contain quotes, apostrophes, ampersands and angle brackets, checking that the values come back unchanged. Finally, they should round-trip a click script that contains "]]>".